On the dashboard, the shortcut that should take the user to configuration does nothing visible: the view model raises its request, but the view never answers by switching tabs. Clicking it should open the Configuration tab, so users can reach settings straight from the dashboard.

The view's DataContext-changed handler detaches the old DashboardViewModel and attaches the new one. For the new one it hooks PropertyChanged, the BreakdownDetail.Closed event and the carbon mapping dialog wiring. The view model now has a NavigateToConfigRequested event that the config shortcut raises, but nothing in the view subscribes to it, so the request goes nowhere. I'll subscribe a small handler in the same place as the others and unsubscribe it in the detach branch. That way a replaced view model doesn't keep a reference to the view or drive it after it is gone. The handler sets _vm.ActiveTabIndex to 2, the Configuration tab's position in the tab order. It does not change a TabControl directly, so the view model stays the single source of truth for the selected tab.

The hard-coded index is fragile. If the tabs are reordered, the handler silently lands on the wrong page, so I'll note the index in a comment. It is probably worth checking the XAML tab order. The handler checks _vm for null in case the event fires during a swap. A test should raise NavigateToConfigRequested and check that ActiveTabIndex becomes 2. It should also check that a detached view model no longer moves the view.